A DICOM-web endpoint rejects requests with "TransactionUID missing" whenever the dataset has no TransactionUID, even when the request supplies the UID in the URL. Such a URL-only UID should be accepted and carried into the dataset. A request should be rejected only when neither source has a UID, or when both have one and they differ.

Right now transactionIDStr comes only from dataSet[Keyword.TransactionUID]. The missing-UID check looks at that value alone, so a request that puts the UID only in the URL (transactionUID) fails before the later copy into the dataset can run. The mismatch check also re-reads the dataset attribute on its own. I'll take the dataset value only when the attribute is non-null and transactionUIDExists is true. That flag probably says whether the tag is actually present, since the lookup may return an attribute even when the tag is absent; I still need to confirm what it means. Then I'll raise "TransactionUID missing" only when both the dataset value and the URL value are empty. I'll report a mismatch only when both are non-empty and differ, comparing against transactionIDStr rather than doing a second lookup.

I'd rather not move the copy earlier, because the code that follows should keep owning that step. Tests should cover five cases: URL-only succeeds and leaves the UID in the dataset; dataset-only succeeds; matching values succeed; differing values give "transaction UID mismatch" and neither gives "TransactionUID missing".